The queries that list employee in/out periods (contracts) overlapping a date range miss some rows. If a period starts inside the requested range but ends after the range's end date, it matches none of the conditions and drops out of the result. An employee hired on 10 March with an exit date in April, for example, does not appear in a March listing. Both the per-centre listing and the per-employee listing need to return every period that overlaps the range. The documentation comment above them should describe the corrected rule.

Both the centre-based query (filtered by EmpContractCenter) and the employee-based query (filtered by Employee) build a Disjunction of three branches over ID.InDate and OutDate. The first matches periods that began on or before begin and end on or after begin. The second matches open-ended periods (OutDate null) that began on or before end. The third requires InDate >= begin and OutDate <= end, so it only catches periods lying wholly inside the range. The inline comment even states that a period starting mid-range and ending after end "matches no branch". That is the bug. Such a period clearly overlaps the range, yet the first branch rejects it because InDate > begin, the second because OutDate is set, and the third because OutDate > end.

The smallest fix is to make the third branch depend only on the start date: InDate between begin and end inclusive. That subsumes the old "wholly inside" case and also covers periods that overrun end. With the first two branches unchanged, the union is every period with InDate <= end that is either open or has OutDate >= begin, which is the usual overlap test. I could rewrite the whole Disjunction as that two-part overlap condition. But keeping the three-branch shape changes the least in both methods and keeps the documented A/B/C explanation valid, so I'm replacing only branch C.

Edge cases: a period starting exactly on begin or exactly on end should match. Le and Ge are inclusive, so both do. A period that begins before the range and ends inside it is still caught by branch A. Open-ended periods starting after end stay excluded. The old third branch probably had to handle a null OutDate, but the new one never looks at OutDate. Rows could now satisfy several branches, but a disjunction yields each row once, so there are no duplicates.

Both methods need the same edit. The XML comment's SQL example and its definition of C must change to InDate between begin and end. The inline comment about the mid-range case must now say that such a period matches. Tests should pin down a period from mid-March to April against a March range, plus the boundary starts on begin and end. They should also check that a period entirely after the range, and one ending before begin, are still excluded.